The depth grid's row-colouring code does not agree with itself. Helpers, fields and redraw methods go by different names in different places, and some callers use names that do not match the members the grid class declares. The result is that the grid does not build cleanly. I want one consistent set of names for the cell-fill helper, fonts, colours, the bid-history row and the invalidation helpers. The depth-history reset and the highlight and price-row recolouring should then compile and behave exactly as they do now. This matters because it blocks every other change to the grid.

In this file, the depth-history branch and the two highlight paths recolour cells through changeTotalColor. It is called with a colour, a column index, a start row, an end row and a final small integer. The depth-history branch resets the bid-history price row in column 5 and the ask cutoff row in column 8, then clears each cell's Contents and HistogramRatio. The focus and disabled paths recolour the price text in column 0 and column 11 for firstVisibleRow. They reset column 2 to the empty or highlight background only when HasOrdersAtRow is false. Elsewhere the grid already fills whole columns through FillCells with the same argument shape, for example FillCells(color, 10, 0, 7001, 2) for the ask-total background. So changeTotalColor is probably just an older name for the same helper, and I will call FillCells here.

The same naming drift shows up in the neighbouring files, and the grid class has to declare the names that callers use. Those are smallFont and orderDataFont, bidHistoryPriceRow, askCurrentBackColor and askTotalBackColor, dailyHigh and lastBidSnapshotTicks. Some of these already have callers: smallFont replaces tinyFont where the font is rescaled and column widths are measured. askTotalBackColor replaces totalAskBackColor. bidHistoryPriceRow replaces DepthtotalRow in the total-row fills and the unclear name DhSKenjpok in the bid scans. RedrawCellRange and RedrawRows become GetInvalidateArea and InvalidateRows. GetDisplayForms and SetDisplayForms become ReadXmlFile and SaveGridCollection. I rename the call sites rather than add forwarding aliases, because aliases would keep two names alive for the same thing. The remaining unshown files still need a sweep for leftover old names.

Some edge cases need care. The ask reset passes askCutoffRow as the start and askCutoffRow - 1 as the end. That range runs backwards, unlike the bid call, which uses row + 1. I keep the arguments exactly as they are, because this work is only about names. Whether FillCells handles a reversed range the same way changeTotalColor did still needs a look. The meaning of the final argument is unclear. Fore-colour fills pass 1 in the other file and background fills pass 2. Here, though, priceTextColor also passes 2, so I will not reinterpret it. I also leave the printing-mode path alone; it recolours cells without invalidating the screen.

Tests should pin down the following. With ShowDepthHistory on, the bid-history price row and the ask cutoff row get their colours and come out with empty Contents and a HistogramRatio of 0. On a highlight change, columns 0 and 11 of firstVisibleRow take the expected colours. Column 2 is repainted only when the row holds no orders. Changing the font rebuilds smallFont before the column widths are measured.